Switching off the camera's EasyTouch pan component does not stop it: a drag still moves the camera while the component is disabled. Disabling it should make the camera ignore touch gestures, and enabling it again should restore panning, so other code can temporarily hand control elsewhere.

CamEasyTouchK hooks its handlers onto EasyTouch's static events, such as On_Swipe, On_Drag and On_TouchUp2Fingers. It only unhooks them in OnDestroy. Setting enabled to false does not remove those handlers, so the static events keep calling into the component and it keeps moving the camera. The fix is to unsubscribe in OnDisable instead. Unity calls OnDisable before destruction too, so teardown on destroy is still covered and I don't need both methods. The other half still needs a check: the subscription must run in OnEnable, not Start, or re-enabling would never hook the handlers back up. If it sits in Start, I'll move it to OnEnable.

The test builds an orthographic camera with CameraK, wide bounds, and the pan component, then steps once. With the component disabled, "drag 200 0" must leave the position at zero. After re-enabling, the same drag must push x negative. That checks both the detach and the reattach.